When the Baidu speech token request fails, for example because the secret key is wrong, starting recognition should not go on to build an ASR request. It should stop quietly, log the token failure, and leave the component not recognizing. A test should cover this.

In Speech, the recognition coroutine yields until the token fetch finishes. It then sets status to request_asr and builds the server_api URI from token.access_token. If the fetch failed, token is probably null and that dereference throws. The recognizer then stays in a half-started state. I will add an early yield break when token is null after the wait. I prefer this to guarding each later use, because nothing after that point makes sense without a token, and the "get token failed" error is already logged.

The test sets SecretKey to "wrong" and calls StartASR with a small buffer. It waits until a second error appears, runs a few frames, and asserts that IsRecoging() is false. It then restores the key. The final assertion changes from a single error to exactly two identical "get token failed" messages, which pins down that the failure path logs nothing extra.